Releasing a control's client data registration outside a copy leaves ClientDataId at 0 rather than the -1 "not registered" marker. A second release then calls Pump.Release with 0. After a release, the element should count as unregistered so repeated releases do nothing.

ReleaseRegistration only acts when inCopy is false and ClientDataId is not -1. In that case it calls context.Visuelembase.Commands.Pump.Release(ClientDataId, GlobalContext) and then sets ClientDataId to 0. The guard treats -1 as "nothing registered", but 0 is left behind afterward. So the next call passes the guard and releases id 0, which is probably a real or reserved id that belongs to someone else. The fix is to reset ClientDataId to -1, the same value the guard checks. Changing the guard to also skip 0 would be worse, because 0 may be a valid id handed out by the pump. The doc comment describes the current behaviour, so it needs rewriting to match.

A test should register, release twice outside a copy, and check that Pump.Release is called once and that ClientDataId ends at -1. It should also check that a release with inCopy true leaves the id untouched. Whatever else writes ClientDataId still needs a look to confirm it also uses -1 as the unset value.